Every failing smart-card call in this wrapper throws `SCardException` with the stored last-error value cast to `long` first. That covers connect, disconnect, reconnect, status, attribute reads, transmit, control and begin/end transaction. The reader-control wrapper does the same with its exception. These casts add noise at every throw site, and the `long` says nothing about what the code means. I want both exceptions to accept the error value in the form the wrappers already hold it, so throw sites read plainly and the error code passed to callers is the one the native call returned.

Each method here calls a `WinSCardNative` function and stores the result in `m_nLastError`. It compares that result with `WinSCardError.NoError` and, if they differ, throws `SCardException((long)m_nLastError)`. The same pattern appears eight or so times in this class: `Connect`, `Disconnect`, `Reconnect`, status, the two buffer-returning calls, the control path, and `BeginTransaction`/`EndTransaction`. The reader-control helpers do the same with `res` and `CyviraRDRException`. So every throw site spells out a widening cast that the `long` parameter does not need. The stored value is probably an `int` or `uint`, because it is compared directly with a constant in an error class.

The fix I want is at the exception end, not the call sites. `SCardException` and `CyviraRDRException` should take the error value in its native width. Then every throw passes `m_nLastError` or `res` unchanged. I could leave the `long` constructor and hide the cast in a helper, but that keeps the mismatch and adds indirection. Changing the exception's constructor makes the type say what the code means. It probably also helps lookups inside the exception, such as message text keyed by error constant, because those constants live in the same error classes.

The main edge case is sign. WinSCard failure codes have the high bit set. If `m_nLastError` is a signed `int`, the current cast to `long` yields a negative `long`, and any comparison against an unsigned-looking code inside the exception could misbehave. I need to check the exact type of `m_nLastError` and of the `WinSCardError` constants. The exception's new parameter must match them so no conversion happens silently. I also need to check whether anything outside this file still calls the `long` constructor, and either keep it as an overload or update those callers. Any property on the exception that exposes the code may need its type adjusted too.

I will change both exception classes and every throw site in this class and in the reader-control wrapper. A test should force a native failure with a code whose high bit is set. It should assert that the exception's code equals the value the native call returned, with no sign change. It should also check that the exception's message still maps to the right error. A success path should throw nothing.